The tree-view drawing code uses meaningless local names: `num` and `num2` in the node-drawing routine and again in the node-bounds helper. Each one stands for something different, such as the scrollbar reservation, the icon offset or the measured tag width. A nearby comment even refers to the tag width by a letter that matches no variable. Anyone changing the layout has to trace every use to work out what a number means. The names should say what each value is, and the comments should use those same names. Drawing must stay exactly as it is.

In the node-drawing routine, `num` starts at 0 and becomes 18 when `mtv.VScrollVisible()` is true. It is then subtracted in every row-width calculation of the form `mtv.Width - 5 - num`. That covers the header rectangle, the rounded bar behind header nodes, the selection fill in `rectangle3`, and the bar drawn again afterwards. `num2` starts at 0 and grows by `image.Width + 6` when an ImageList exists and the node's ImageIndex is non-negative. It is added to `bounds2.X`, so the text moves right past the icon. In the bounds helper there is another `num`, 10 or 0 depending on the scrollbar, taken off `result.Width`. There is also a `num2`, the measured width of `node.Tag.ToString()` plus 6, used to offset and inflate the rectangle.

The same names mean different things in the two routines, and no name says what it holds. The comments already describe the meaning in words, and one refers to the tag width as "n", which matches nothing. The fix is to name each value for what it is: `scrollBarWidth` for the scrollbar reservation in both places, `iconWidth` for the icon offset, and `tagWidth` for the measured tag. The comments that mention these values change with them, so "n = 46" becomes "tagWidth = 46" and the note on the icon offset uses `iconWidth`.

I also considered folding the repeated `mtv.Width - 5 - num` into a helper, or pulling 18 and 10 out as named constants. The code hints at both, since the width expression appears four times. That is a bigger change, though, and it would mix a structural edit into what should be a rename that is easy to verify. The mismatch between 18 in the drawing routine and 10 in the bounds helper is real, and a comment already points it out. Using the same name `scrollBarWidth` in both places makes that difference easier to see. Deciding which number is correct is a separate layout question, so I leave the values as they are.

Since this is only renaming, the risks are mechanical. Every use of the old names must change, or the code stops compiling. The new names must not clash with anything already in scope. I need to check that neither routine already declares `scrollBarWidth`, `iconWidth` or `tagWidth`, and that no field or parameter with those names gets shadowed by accident. The two `scrollBarWidth` locals live in separate methods, so reusing the name is fine. All the variables are locals, so nothing outside these methods can depend on them.

Nothing else has to change. The values, the conditions, the drawing calls and the order of drawing all stay the same, as do the undisposed fonts the comments mention. Other files that call these routines see no difference, because the method signatures are untouched.

For testing, the behaviour to lock down is pixel-level rendering and the rectangle the bounds helper returns. A useful check renders a header node, a selected node with and without an icon, and a node with a Tag, each with the vertical scrollbar shown and hidden. It then compares the output or the computed rectangles against results captured before the rename. The checks should confirm that row widths still shrink by 18 in drawing and by 10 in the bounds helper, that text shifts by icon width plus 6, and that a Tag widens the bounds by the measured width plus 6.